The OSI form-template calls in EditOsiForm pass their payload to HttpService.Post using the named argument `request`, which no longer matches the method's parameter name. This stops the component from compiling. The save and set-template requests need to build and send the same DTOs as before.

EditOsiForm makes two posts to the "OsiSystemMaintenance/FormTemplate" route. The first adds the company id to the query string and sends `req`. The second builds a SetMovementFormTemplateDto inline with CompanyId and Questions. Both hand over the body with the named argument `request:`. HttpService.Post's body parameter is probably now named `obj`, which would make `request:` a compile error. Renaming the argument at these two call sites is the smallest fix. It leaves the URL, the generic types and the payload exactly as they are. Renaming the parameter back in HttpService is an option, but other callers probably depend on `obj` by now. Passing the body positionally would also work, but it is less clear next to the URL argument.

Other components that call HttpService.Post with `request:` need a look too. A search across the project should find them. No behaviour changes, so the build passing is the main check. A useful test would confirm that both posts still send the DTO to the right route with the company id.